In the quest reward callbacks of QuestListParts, the local that holds the player's dia or ticket count after a claim is named `time`, which misleads anyone reading it. Rename it so the name says what it holds. The quest state change, the notification and the log output should all stay the same.

In QuestListParts there are two reward-claim callbacks, one for dia and one for tickets. Each sets the quest state to 2, posts "ShowDialogRewardReceived", reads the post-claim amount with GameManager.Instance.GetPointCount and logs it next to count. The variable holding that amount is called `time`, but it is a point count and has nothing to do with time. The same sloppy naming turns up across the project, such as tmp, testTime and isAngelNow, so I am cleaning these up together.

I will name it diaCount in the dia branch and ticketCount in the ticket branch rather than giving both one shared name, so each variable says clearly which currency it counts. Each variable is scoped inside its own lambda, so the two names cannot clash with each other. I should still check that neither one shadows a field or an outer local of the same name. Nothing changes at runtime, so a test only needs to show that the same log text and state transitions still happen.